The home screen breaks in several ways depending on a program's menu setup. If a program's menus lack the news entry, the whole menu fails to build. The "earn more points" header button crashes when the missions entry is not among the visible home items. Denying camera or storage permission on Missions leaves the loading popup on screen for good. The routine that removes repeated catalog awards changes the caller's list and can still return duplicates. The menu should build, the button should work with a sensible title, the popup should close, and awards should be returned once each.

In the menu-building block, the code takes the first MenusAcceso entry with IDMenu 916 and reads PermiteAcceso on it directly. When a program has no 916 entry, FirstOrDefault returns null and the dereference throws. The surrounding catch swallows that, so the menu is never built and the user sees nothing. Not having the entry should mean the same as not being allowed in. I'll use a null-conditional read with a false default, so a missing 916 sets Noticias to false and the rest of the menu carries on. I'll also fix the comment to describe what now happens.

GoToMisions looks up menu 918 in ListMenu with First(). ListMenu is the visible home menu, and 918 may not be in it. ListMenu1 already leaves out several ids, so the list that feeds the home view probably doesn't contain every program menu either. The button only needs a page title, so the source should be App.CurrentProgram.MenusAcceso, where the program's menus live. I'll use FirstOrDefault and fall back to "Misiones" so navigation never throws. I could wrap the call in a try instead, but the button would then do nothing. A fallback title is better than a dead button.

In the Misiones case of the menu switch, the loading popup is shown first. Location is checked next, then camera and storage. The location failure has its own else branch, but when only the camera or storage check fails there is no branch, so the popup is never hidden. Adding an else that calls App.Instance.HidePopup is the smallest fix. I'm not changing what the user sees on denial, only removing the popup that stays stuck.

QuitarProductosRepetidos works on the ProductList it receives. Going by the comments, each pass removes every copy of a repeated id and appends one copy, so the caller's list is changed in place. In the else branch, listaNopertenecen is that same list. Copying ProductList into a new List at the top stops both problems: the caller keeps its data and the returned list is separate from it. The loop also stops early. The comment's own example, [5,7,5,9,7], leaves [7,9,7,5], which still holds two 7s. I'd rather not rewrite a loop whose ordering rules depend on award-type defaults, so I'll keep it as it is. On the return value I'll keep only the last occurrence of each IDPremio. That fits the loop, which moves its kept copy to the end, so for the example the result should be [9,7,5]. I'll update the comment to say only the last copy of each id is returned.

There are two edge cases. The final filter matches IDPremio exactly, while the loop matches on StartsWith of the id string. So ids that share a prefix but are not equal stay apart in the final filter, which I think is correct. The filter calls FindLastIndex once for each element, which is quadratic, but catalog lists are small. I still need to check that callers don't depend on the old in-place change to the list they pass in.

Tests should cover the following. A program without menu 916 builds its menu with Noticias false, and one with 916 allowed keeps the news. The header button navigates with the 918 text when it exists and with "Misiones" when it doesn't. Denying camera or storage after location is granted hides the popup. For deduplication, the input list stays unchanged, [5,7,5,9,7] comes back with each id once, and a list with no repeats comes back with the same elements in the same order.